Running several calculations in one session gives a wrong sweep table. The last point's row is missing from the sweep output, and error messages and options from an earlier run carry into the next. Each run should start clean and record every point.

Today maind clears modTorledor.Ierr at the start of a run but leaves Ermsg as it was. In solve, Ermsg only goes back to "no" after a sweep row is written, so the first row of a new run can carry the previous run's message. PH_sweep is Static inside solve, so it survives into the next run. That run then begins by writing the old run's last row, and the true last row of each run is never written. I am making PH_sweep a module-level flag. frmMain will write the final row after maind and clear the flag in its Finally block. maind itself must set Ermsg to "no" next to the Ierr reset.

The block after modSolve.inite, where mNprob and mNctitr are zeroed, also needs to clear mStartval2, mDprob, DI_Diagram and mOnlymultioption. This matters most for mOnlymultioption, because the new "Sweep - no increment" branch reads it. A leftover "TD" would set the total when the next run should fix an activity. I would rather reset these where maind already resets its own counters than from the form, since they are maind's state. A test should run two sweeps back to back. It should then check three things: sweep.out has one row per point, the last row carries its own message, and the second run's results do not depend on the first run's options.